The project does not build against the current data-access layer, and the new database-backed tests need it to compile and run. This file still imports DataPublication and DataPicture the old way and builds its page writer with an outdated constructor call. Both need to match the current API.

At the top of the file, DataPublication and DataPicture appear as plain namespace imports. Elsewhere these names were aliases for the Zendavio.SQL.Calroren Publication and Picture namespaces, and those aliases are being removed. The new tests reach DataPublication.GPublication and DataCommon as members reachable from Zendavio.Phobo, so DataPublication and DataPicture probably now live there as types. A plain using of a type does not compile, which means this file needs static imports of Zendavio.Phobo.DataPublication and Zendavio.Phobo.DataPicture. Re-adding the namespace aliases instead would bring back exactly what the other files are dropping.

WritePageToDB builds an EdXMLWriter from aPpgID alone. The writer's constructor now takes a second integer, and I pass 0. I still need to check what that parameter means and whether 0 keeps the old behaviour. I should also look for other callers of EdXMLWriter that need the same update. The clearest test is the fixture-backed suite: it should compile, and a page write should round-trip through the database.